Adding a preferred-agent discount code always reports "Success" once the procedure runs, whatever the database decided. Its checks and parameters are a separate copy of the edit path's that can drift apart. Listing customers with their sales associates returns one empty item per row, so callers get a count of rows and no names, IDs or contact details. Adding a code should report the procedure's own status and message, with the new code's CodeID. The customer listing should carry each customer's details and the sales associate linked to them.

Today `AddPreferredAgentDiscountCode` in the business layer does its own validation and talks to the database itself. It checks that UserID, CodeName, ValidStartDate and ValidEndDate are non-empty and that Amount is in (0, 100]. On failure it sets Status to 1 and RCode to "Wrong parameters". Otherwise it builds a stored-procedure command and runs `Proc_Grid_PreferredAgent_AddDiscountCode` through `CommonDataAccessLayer().FetchData`. It reads CodeID from the first row if there is one, then sets RCode to "Success" unconditionally. Whatever status or message the procedure produces is thrown away, so a rejected or duplicate code looks the same to the caller as a saved one.

The edit path in the data layer already has the same checks, plus a CodeID requirement, and the same list of parameters except that it sends CodeID where the add sends Code. I want both paths to share one check and one parameter builder. Then add and edit cannot disagree about what a valid code is. The edit becomes "CodeID present and the shared check passes". The add uses only the shared check, because a new code has no CodeID yet. The data-layer add starts with Status Failed and RData null. It returns "Wrong parameters" without touching the database when the check fails, and it maps the procedure's @returnMessage and @statusCode onto RCode and Status. I could instead keep the business-layer body and only read more from the result. But that would leave the logic duplicated and keep the business layer building SQL commands, which the other operations here already hand off to `Grid_APIDataAccessLayer`. So the business method shrinks to a single call, and its existing catch blocks stay as they are.

`FetchCustSaleInfo` has a different flaw. Its own comment says `CustomerSalesAssociateInfo` declares no members, so the loop adds a blank object per row. The fix is to move the call into the data layer next to `MapCustomerSalesAssociate`. There, each row fills AgentId, UserID, DisplayName, EmailID, PhoneNumber, SalesAssociateID and SalesAssociateName from the columns the procedure returns. `CustomerSalesAssociateInfo` therefore has to gain those properties. I also need to confirm that `Proc_Grid_Customer_FetchSalesAssociateInfo` actually returns columns under exactly those names. The search parameters and the `FetchData(..., true, false)` flags stay the same. Message still carries the fetch's RCode.

For edge cases: a missing or empty result set should yield an empty list, not a null-reference error. Data is initialised before the call, and iteration goes through `FirstTable`, which I expect to return an empty table in that case; I should check. Null columns go through `Convert.ToString`, which gives an empty string for DBNull. An add where the procedure returns no row should still carry the procedure's status and message. Amount at exactly 100 is valid, and 0 or below is not.

Callers also need a look. Anything that checked `Status == 1` on a bad add now gets whatever `Status.Failed` is. Any client that treated RCode "Success" as the only success signal must now read the procedure's message. The edit's parameter list now comes from the shared builder. I have to make sure it still sends UserID, CodeName, Amount, the dates and IsActive alongside CodeID, and that the add still sends Code.

Tests should pin down several things. An add with an empty field or an out-of-range Amount returns "Wrong parameters" with no database call. An add with a missing CodeID is accepted while an edit with one is rejected. The add surfaces the procedure's status and message and fills CodeID. The customer fetch maps every column into the right property and returns an empty list for no rows.